The demo-mode path that opens the graph viewer with the bundled sample CSV is hard to follow. Its local variables are named as product name, firmware version, recorded error, log interval and bytes per sample, but the session parser and the viewer treat those values as notes, ESC name, pole count, gear ratio and KV. I want the code and its comment to describe what the values really are, so nobody wires them up wrong later.

When no controller is present, this block reads the embedded "LanreTra.MyResources.ICESampleDataLog.csv" and calls Datalog_Session.ParseMultiSessionFile with five out arguments. It then swaps an empty second string for "Demo Mode" and passes all five values, plus _loggedData, to the GraphViewerWindow constructor. The names used here suggest device identity and logging settings. The parser and the window probably expose notes, ESC, pole count, gear ratio and KV in those positions instead. The comment about an empty firmware version is therefore misleading: the placeholder actually lands in the ESC field. Nothing is computed wrongly today. The risk is that someone "fixes" the order or reuses a value for something it is not.

I will rename the locals to notes, esc, numPoles, gearRatio and kv, and reword the comment to speak of an empty ESC name. Each type and argument position stays the same (string, string, int, double, int into the parser, and the same order into the viewer), so runtime behaviour should not change. I still need to check the parameter names on ParseMultiSessionFile and the GraphViewerWindow constructor to confirm the mapping. A test should pin down two things: with an empty ESC in the sample data, the viewer shows "Demo Mode" for the ESC, and the pole count, gear ratio and KV reach the viewer unchanged.